When ST-4, ST-5, ST-6 or ST-7 is opened from the main menu and the entry panel is brought up with F2, the panel does not match what the form's print reads. Each print (FORMST4 to FORMST7 HTM) uses only certain fields. The panel should show exactly those fields and hide the others. Relief claimed appears on all four forms. Order number and date, commissioner, designated authority, respondent address and the decision-order check appear on ST-5 to ST-7. Cross-objection number and year appear only on ST-6. Without this, users enter data that never prints or miss data that does.

Today the form setup in FrmASTR1 decides panel visibility from FormFlag. PnlFSTEnt is visible for anything other than FORMASTR1 and FORMASTR2. BtnSTOthDet is visible only for FORMST5, FORMST6 and FORMST7. The individual controls inside the entry panel get no per-form visibility in the code I'm looking at. So what shows on the panel does not follow what each print template uses. The cause is that visibility is set at the panel level but not at the field level.

I'll set the field visibility in the same place, right after the BtnSTOthDet line and before FillGrd, so it is recomputed every time the form flag is applied. TxtRelfClm and LblRelfClm are always on, because the panel itself only appears for the ST forms. The order and party group covers TxtNODTORD, TxtCOMMSTATE, TxtDESGADRAUT, TxtRSPADDR, their labels and ChkISDECORD. It uses the same FORMST5/6/7 condition as BtnSTOthDet. TxtOBJCTNO, TxtOBJCTYR and their labels appear only for FORMST6. I'll loop over small control arrays rather than write one line per control, which keeps the conditions readable. Each visibility is set explicitly to true or false, not only switched on, so reopening the form with a different flag leaves nothing stale behind. Whether the print templates really read exactly these fields is worth a quick check against the HTM files.

The test clicks each of the ST4 to ST7 menu items on FrmMain and presses F2 on FrmASTR1. It asserts that PnlFSTEnt is visible. It then reads the fixed list of field controls by reflection and compares the space-joined names of the visible ones against the expected set for each form. Joining in a fixed order pins the exact set, not just its size. After each case the form is closed so the next menu click starts fresh.